Running a quick action through Save.asmx fails or misbehaves when the client, as ClientData.TakeAction does, sends no actualObjectType. The save has to take the object type from the action and still work when change-log states are worked out first. Workspace.asmx/EvalExpression must also evaluate session functions such as CurrentLoginId(). Both are everyday client paths, so they need to work and be covered by tests.

The existing test runs SaveBatch.SaveDataExecuteAction with FormParams.actualObjectType set, and the action sets the incident's Priority to "1". The Save.asmx path behaves differently. ChangeLogHelper.IsChangeLogRequired runs first against the same FormParams and builds a ChangeLogState dictionary, and that dictionary is then passed to SaveDataExecuteAction. When actualObjectType is null, that sequence probably breaks somewhere: in the helper, or in the save when it gets the change log. The fix is for both to fall back to the type the action carries, not to make the client send the type, because existing callers already send nothing.

The test needs to reuse the same incident, so I first put Priority back to "3" with a direct Update. That way the second run really changes something and the change log has a difference to record. Before that Update I null actualObjectType, and then I run the helper before SaveDataExecuteAction with the change log. It should check that response.errors is null and that Priority is "1" again. I will also add a check that ExpressionFunction.EvalFunctionExpression("$(CurrentLoginId())", session) returns "Admin". This covers the Workspace EvalExpression path, which depends on session context being available to the function.